The group report window breaks in several everyday cases. Pressing F3 before the report has data throws an error, and so does previewing or printing a report with no rows. Typing in a filter box fails when the column name contains a space, as "Sales No" does in the sales summaries. The dot-matrix print stops silently when a column is very wide or the report is wider than the dash line. After a column is moved, values print under the wrong headers. Opening print options again stacks up extra windows. All of these should just work.

I'm working through the group report form. Several paths fail on ordinary input. The page-drawing code takes the row height from the column header and then compares it with dgvReport.Rows[0].Height. With no rows, that indexing throws, so an empty report can't even be previewed. The simplest correct behaviour is to keep the header height when Rows.Count is zero and only look at row 0 when it exists.

The F3 handler focuses txtSearchBox[0] directly. That slot is null if column 0 is hidden or if the boxes haven't been built yet, so F3 pressed before data arrives throws. There is already a routine, ForcustoSearchTextBox, that probably focuses the box of the first visible column when the boxes exist. I'd rather route F3 through it than add a second null check here. I still need to confirm that it tolerates an unbuilt array.

The dot-matrix print builds each cell by gluing the text to an 88-space pad and cutting colWidth characters off one end. Once a column is wider than about 88*8 pixels, colWidth exceeds the string length and Substring throws. The surrounding empty catch then ends the whole print with no message. Padding the joined string to colWidth before cutting fixes this, using PadLeft for right-aligned cells and PadRight for the others. Short columns keep today's output and wide ones no longer throw. The heading underline has the same fault: it takes s.Substring(0, X) from a fixed dash string, so a report wider than that string throws. Clamping to s.Length means the underline stops at the end of the dashes instead of failing. In the row loop, values are read with RowColValues(row, I), while the headers are resolved per display position. I think that is why values land under the wrong header once the user moves a column. Reading with i, the index that matches the header's column, should fix it, but I'll check that i is the same index used for the header before relying on it.

The filter is built by pasting the raw Tag (the DataTable column name) into a DataView expression. "Sales No" therefore produces invalid syntax. Wrapping the name in brackets is the DataView convention. Inside brackets, backslash and closing bracket must be escaped, so I'll use a small QuoteColumnName helper that does that. The helper applies to all three modes (starts with, contains, exact), and the existing EscapeLikeValue and quote doubling stay as they are.

ShowPrintOptionForm makes a new modeless form on every call and moves the one shared panel into it. Calling it twice leaves stale windows behind. If the current frmPrintOption is still visible, I'll activate it and return, and otherwise build a new one as now.

The tests should pin down behaviour rather than internals. F3, then loading data, then a preview with zero rows should raise nothing. Typing "S1" into a "Sales No" filter should keep exactly S1 and S10. A twelve-column dot-matrix print, with one column widened to 800 and one column moved, should complete and place "Item" and "Qty" values at the same offsets as their headers.